The sample document that the property panel is tried out and tested against has no patterns, datum target points or mesh points. So there is nothing to check their rows on: spacings, counts, angles, fill settings, target sizes and hatching, or how a mesh point's colour falls back between its own override, its mesh and the mesh's layer. Please add enough varied examples of each kind to the sample document that their behaviour can be checked by hand and by tests, including objects that differ from each other, for mixed selections and for cases where the document's settings apply.

The example builder currently fills a document with layers, blocks, annotations and, near the end, three nominal threads, then returns it. Nothing in it is a pattern, a datum target point or a mesh point. The panel work for these kinds (pattern spacing, count, offset, margin and fill type edits, datum target parameter edits, colour sources such as by layer, by colour and by style) has nothing to act on here. The new pattern tests open this document through TestHost and look objects up by display name, so the document itself has to contain them under those exact names.

I'm putting the fixtures in the sample document, not building them inside each test. The tests already rely on one shared document, and the example is also what people open by hand. Each name has to be unique because lookup is by name. The names also describe the object ("pins 4 x 2", "2 rings of 12"), so a failing assertion reads clearly.

For linear patterns I want three that differ in useful ways. Holes is 4 by 1 at 10 mm, pins is 4 by 2 with a 15 mm Y spacing, and slots is 3 by 2 with a 12 mm X spacing. Selecting pairs of them then gives both equal and differing values for each of XSpacing, XCount, YSpacing and YCount. The circular patterns use angles of π/3, π/4 and π/6 with 6, 8 and 12 instances, and one has two rings. Each origin sits a known distance from its axis, because the tests read the radius as the origin's distance to the generator's axis. The fill patterns cover Grid, Offset and Skewed. Only the skewed one fills the optional values, so the rows that depend on the fill type show up for one and not the others. The evaluated patterns reuse the linear and circular generators, so the same rows can be checked on a second owner kind. These need System for Math.

For datum target points I want one of each type: circular, rectangular with width, height and a rotation, and a plain point. A1 and A2 are both circular with the same radius. A2 sets its own HatchSpacing on its Definition and A1 does not, so A1 is the case where the document's settings supply point size, hatch spacing and angle. Comparing or co-selecting A1 and A2 should show whether the inherited value and the explicit one are told apart.

For mesh points I add a "Scans" layer in blue with two meshes on it. The scan mesh keeps the layer colour. The casting mesh gets red and no fill through AppearanceHelper. Four mesh points then cover each source: a point on the scan mesh, one on the casting mesh, and one on the casting mesh with its own orange override. The entire and body codes are both used. This brings in System.Drawing for Color and OblaLio.UserInterface, probably for Layer, AppearanceHelper and FillStyle. I still need to check those namespaces actually hold those types.

The tests should pin down the row set and order for a linear pattern, its displayed values ("10 mm", 4, "15 mm" on pins), and that an edit through the proxy reaches the generator. They should also cover the circular radius and angle, the fill-type-dependent rows, A1 against A2 for hatch spacing, and the resolved colour of each mesh point. Adding objects to the shared document may change counts or listings that other tests assert, so those need a look too.